When a level ends in success or failure, for example after hitting a pedestrian, pressing Escape still opens the pause dialog. That dialog also resets the game speed, even though the end-of-level sequence has frozen time. The pause menu should stay closed once a level has finished.

Separately, the objective text for levels 11, 12, 14 and 15 does not show up in the right place in the objective dialog and needs to be fixed. Parking completion should also fire only once.

In Update, Escape calls pause_game_play with no check on game state, so the player can pause after a fail or complete event has begun. The existing test shows that pausing and resuming leaves Time.timeScale at 1. So pausing during an end sequence probably undoes the freeze and shows a dialog that doesn't belong there. A level_complete_or_fail_event flag already exists in this class, so I'll gate the Escape branch on it rather than check dialog visibility or timeScale, which are side effects. Whether every fail and complete path sets that flag still needs a look. The test should hit a pedestrian, wait past 3 seconds, press Escape, and assert that pause_dailoug stays inactive and that timeScale stays near zero.

For levels 11, 12, 14 and 15, the objective text is written to GetChild(0).GetChild(0) of objective_dailoug. In those levels the Text lives under the second child, so I'll point them at GetChild(1). The other levels keep their current paths, which I won't touch without checking their prefabs.

In Desitnation_Marker, the check on parking_front.fillAmount == 1 runs every frame once the bar is full. That probably restarts delayed_levelComplete repeatedly. A one-shot isParked flag set before hiding buttons and starting the coroutine keeps it to a single completion.